Applying a graphics state font entry fails when the font is not stored as an indirect object. Whenever the writer cannot make the font indirect, it puts the font dictionary directly into the value array. Reading that value back, or hashing it, then throws a cast error. Font entries should round-trip and compare correctly in both forms.

Right now SetFormatValue assumes element 0 of the font array is always a PdfIndirectObject. It casts to that type and takes its Value as the font dictionary. GetHashCode also casts element 0 to PdfIndirectObject before hashing it. The old comment says GetFormatValue writes an indirect object "whenever the font can be made indirect". So there is a path where element 0 is the dictionary itself, and both methods throw InvalidCastException on it. The fix is to stop requiring the indirect wrapper.

I'll resolve element 0 through .Direct, which probably returns the referenced dictionary for an indirect object and the object itself otherwise. Then I cast that to PdfDictionary. I could branch on the type explicitly, but .Direct is already how element 1 is read, so it keeps the two elements consistent. In GetHashCode I'll hash objArray[0] without the cast. For indirect objects this presumably gives the same hash as before. The private Equals helper still needs a look so that it agrees with the hash for the direct form. Tests should cover a font entry with a direct dictionary, checking that SetFormatValue sets the font and size, and that GetHashCode does not throw. The indirect case should keep working.